In the GridEX control, several private fields have meaningless names. The selection mode is stored as cii, the selected-items collection as ciw, the filter mode as cjz, the update mode as cph, and the field chooser as cka. They are read all over the keyboard navigation, selection, filter-row and editing code, and doc comments even refer to "cjz" by name. Maintainers keep having to guess what these hold, which makes the navigation and filtering logic hard to review. The wanted outcome is that these fields carry descriptive names everywhere, comments included, with no change in behaviour.

Right now the keyboard handling in this file branches on this.cii to decide whether Ctrl+Up/Down and the Shift variants move within MultipleSelection or MultipleSelectionSameTable. SelectRows clears ciw before it rebuilds the selection. MoveToUp and the row-moving routine test cjz against FilterMode.None to decide whether row -2, the filter row, can be reached. The doc comment on MoveToUp and the inline comment about out-of-range rows both say "cjz", so anyone reading them has to look up the declaration to learn it means the filter mode. Nothing here is broken. The cost is in reading: the same opaque names appear across several partial files of the control.

The fix is a pure rename. cii becomes selectionMode, ciw becomes selectedItems, cjz becomes filterMode, cph becomes updateMode and cka becomes fieldChooser. I am choosing to rename the fields rather than route the code through the public properties, such as the FilterMode getter, which returns the field. The property setters have side effects: the FilterMode setter calls AcceptEdit, then RemoveFilters when the new value is None, then InvalidateRecords. Internal reads should stay direct field access so that nothing about ordering or re-entrancy changes. Renaming keeps every access exactly as it is.

The one hazard is a name clash. selectionMode, filterMode and updateMode now differ from the public properties SelectionMode, FilterMode and UpdateMode only by case, which C# allows. Still, I need to check that no method in the partial class already has a local or parameter with one of these names, which would shadow the field. Where the code writes this.filterMode the intent stays explicit. The bare uses, such as selectionMode in the key handling or filterMode in the property setter, need checking. The setter's local is value, so it is fine. I also keep the fully qualified Janus.Windows.GridEX.SelectionMode and FilterMode enum references as they are. Inside a class with a property named SelectionMode, the bare name would still resolve to the enum type, as FilterMode.None does elsewhere in the class.

The rename has to be complete across every partial file of the class, or the build fails. The other pieces I know of are Delete, which iterates selectedItems; the edit-commit paths that compare updateMode with CellUpdate, RowUpdate and ImmediateUpdate; the filter application that checks FilterMode.Automatic; the mouse selection switch; and the drag-drop code that consults fieldChooser. The field declarations themselves must change too. Comments that mention the old names get updated alongside, so the MoveToUp summary and the out-of-range comment now say filterMode. Other cryptic fields, such as cix, chp, chq and ciu, are out of scope and stay as they are.

For edge cases, behaviour must be identical. Row -2 is accepted only when the filter mode is not None. Row -1 goes to -2 under the same condition. Row 0 moves to -1 when HasInvisibleRow applies, and otherwise to the filter row when the filter mode is not None. The Ctrl-key paths still pick GetNextVisibleRow or GetPrevVisibleRow within CurrentTable under MultipleSelectionSameTable.

Tests should pin that down. Setting FilterMode to None and then pressing Up from row -1 must not reach -2, while Manual or Automatic must reach it. Shift-range selection under MultipleSelectionSameTable must clear and then rebuild only rows of the same table. Delete must remove only the selected record rows whose table allows deletion. A clean compile of all partial files is the main guard, and these tests confirm that no read was accidentally redirected to a property.